Hero's weapon handling relies on two bare magic numbers: 1001 marks mastery weapons that are skipped in the Arena loop, and 6000 splits weapon ids from troop ids in the id lookup. These values should come from the canonical definitions, so the checks stay correct if those values change and the code says what it means.

Right now the Arena weapon loop skips any weapon whose MasteryRequirement equals 1001, and the id lookup treats any value below 6000 as a weapon and everything else as a troop. Both numbers are copies of facts that belong to the weapon and troop data types. If either of them changes, these checks drift silently. I'll point them at the named constants instead, Weapon.UNRELEASED_MASTERY_REQUIREMENT and GWTroopData.BASE_TROOP_ID. I'm not adding local constants in Hero, because that would only move the duplicate around.

This should be a pure refactor. I still need to confirm that UNRELEASED_MASTERY_REQUIREMENT really is 1001 and BASE_TROOP_ID really is 6000. I also need to check that the constant's name fits the "mastery weapons" comment. If it doesn't, the comment needs rewording, since the constant suggests these weapons are unreleased. The nearby comment that says "below 6000" should probably refer to the base troop id too. A test should pin the boundary: an id just under the base resolves through GetWeapon, the base id itself goes the troop route, and weapons with the marker requirement are still excluded from the Arena list.